The loop that strips banners from a cloned copy of a hero's battle equipment is wordier than it needs to be. It has an extra loop bound variable and a temporary empty element. Tidy it so it reads plainly, keeping the exact same clearing behaviour.

Right now the code clones hero.BattleEquipment and walks the first 12 slots. It does this with a loop that declares both i and a separate bound n = 12, which adds nothing, since n never changes. When a slot holds an item whose ItemType is Banner, the code first creates a local EquipmentElement set to default and then assigns it to eq[i]. Each slot sits in its own try/catch, so one failing slot does not stop the rest. I want to compare against the literal 12 and assign default straight into the slot.

Behaviour must stay the same. It is still 12 slots, a default element still leaves the slot empty, and the per-slot catch stays. Assigning default to the indexer works because the target type is EquipmentElement. A test should check that banner slots come out empty, that other items are untouched, and that the hero's own equipment is not modified.